Worksheet questions come out with the wrong subject. When a worksheet question is loaded, its subject is set to the numeric subject ID as text. The question display code expects a subject name, so it probably never matches and shows the wrong language or layout. Worksheet questions should carry the same subject name that regular questions use, so they display correctly for Arabic, Arabic-language math and English math.

In both places where this state fills in a worksheet question before handing off to PrepareQuestionPageState, question.subject is set to InformationSubscriber.SUBJECT_ID.ToString(). That gives a string like "2". ShowingQuestionState reads question.subject as a subject name, so a bare ID probably never matches any of its cases. It then takes its fallback path instead of the math or English branch. The fix is to store the name that ShowingQuestionState expects, and to do it the same way at both assignment sites.

I'll add one small private helper that maps SUBJECT_ID to a name: 2 gives "الرياضيات", 3 gives "Math", and anything else gives "اللغة العربية". Both assignments will call it, so the mapping lives in one place. I'm making Arabic the default rather than throwing, because an unknown ID should still show something usable. These literal strings must match exactly what ShowingQuestionState compares against, including the Arabic spelling, so I still need to check them there. Other places that might also write an ID into subject need a look too. A test should set each SUBJECT_ID, run through the worksheet path, and assert on the resulting question.subject.